The settings form rebuilds its file list every time the folder path or the search-subfolder setting changes, even while the form is hidden. Those changes can arrive while nobody is looking, so a hidden form should not rescan the folder. The list and the folder path box should still be current whenever the form is opened.

Right now the settings-changed handler, on either "FolderPath" or "SearchSubFolder", writes Settings.Default.FolderPath into folderPathTextBox and calls SetFileList right away. SetFileList clears fileListBox and walks the directory, so a hidden form does that work for nothing. I'll guard the call with this.Visible, and a short comment will say the list is loaded when the form opens. That only holds if SetFileList also runs when the form becomes visible. I need to check the show path, which is probably the load/show code near where the controls are filled in.

The folder text box has to move with it. Otherwise a hidden form would skip the list but still refresh the text box, or, worse, show a stale path next to a stale list. So I'll set folderPathTextBox.Text at the top of SetFileList and drop the separate assignment in the initialisation block. That keeps the path and the list in step from one place, and it covers the case where the directory doesn't exist, because the text is set before the Directory.Exists early return. A test should change FolderPath while the form is hidden, then open the form and check that both the text box and the list show the new folder.